After a staged flash finishes its restart, the system-update step asks for the install's progress by its OneCLI task id. That task list often cannot be found, because the install's logs sit in a different place from where the lookup searches. When no in-band log folder is configured at all, the lookup cannot even build a path. The progress of a staged flash should come back under its task id in both WAC and SBE mode, so the final state is reported and not lost.

Today the status lookup builds its log directory as Options.InBandLogFolderPath, then Options.MachineName, then OneCliJobID. That assumes the job's folder sits under a machine-name subfolder of the current log folder. After a restart, InBandLogFolderPath points at a new log directory. The job's folder was created next to the old one, so the lookup points at a folder that probably does not exist. In a mode where InBandLogFolderPath is null, Path.Combine throws before anything is read.

My fix is to resolve the job's directory from the parent of InBandLogFolderPath plus OneCliJobID, which makes it a sibling of the current run's folder. When InBandLogFolderPath is null, I fall back to AppConfig.GetAppLogPath(PsSession). I could instead store the original log path in the state and carry it across the restart. The task id alone should be enough to find the logs, though, and the new run has no stored state to read from. One thing I still need to check is that the install path writes its logs to this same location for both modes. Otherwise reading and writing drift apart again.

The test runs the install in WAC and in SBE mode, each against its own repository. It takes state.OneCliJobID and calls GetBmuUpdateStatus with that id. It polls until a non-empty list has every task finished, with a 30-second deadline. It then asserts the task names are Overall, Scan, Query, Compare, Flash and the XCC package, all in State.Complete. Between iterations it disposes the updater and writes installed.json, which probably resets the fake node's state for the next mode.